The SELTEVAN project no longer compiles against the current framework libraries. The namespace is now spelled Jigfdt.Fdt100, several config-parameter enum members have been renamed, and many files still import reporting, charting and other assemblies they don't use. Bring the sources back into line so the project builds cleanly.

This file imports Jigfdt.fdt100. The library now exposes that namespace as Jigfdt.Fdt100, and because C# namespace lookup is case-sensitive, the old directive fails to resolve. The file also pulls in CrystalDecisions, DundasWinChart, GenericReportClass, GlobalHashData and a long list of com.obdavio.dtmgen sub-namespaces such as udtable, visualization, peditor, print and xyChart. As far as I can tell nothing here uses them, and each one keeps a hard dependency on an assembly we want to drop from the references. I will fix the casing and prune the imports down to System ones, DTMOm and csguilib. I am pruning rather than keeping the assembly references alive, because the stale imports are the only thing tying this file to them.

The same cleanup runs across the sibling files. In those, the old BaseVar.ParamType and BaseConfigParam.eValueType members (RANGE, LIST, PROP_SHEET, CHAR, RANGE_OUT_OF_*) also have to map onto the renamed members. That mapping needs care per call site, since the new names are not mechanical renames. A clean build is the test. I should still check that this file has no type that only resolved through a removed namespace.